Enemy variety unlocks one coin too late. When the coin count lands exactly on a level's threshold (level2Up_coinsNeeded and so on), the spawner still draws only from the previous level's enemies. It waits until the player has one coin more. The new enemy types should join the spawn pool as soon as coins reach the threshold. That keeps spawning in line with the level-up the player has just been told about and with the documented rule.

In gameManager's enemy generation, clone starts as enemies[0]. Then four blocks in turn test mainUIScript.instance.Coins against DataManager.instance.level2Up_coinsNeeded through level5Up_coinsNeeded. Each block that matches moves the next enemy to spawnPosition and picks clone with Random.Range(0, n), where n is 2 to 5. Because later blocks overwrite clone, the highest threshold met wins. Every test is a strict greater-than, so a player sitting exactly on a threshold gets the old pool. That clashes with the idea that the level is reached at that coin count.

The fix is to make all four comparisons greater-than-or-equal. I am not touching the thresholds themselves: they probably feed other checks, such as the level-up sound. Adjusting every stored value by one would move that boundary too. The doc comment should also say "reach" instead of "pass", so the documented rule matches the comparison. The ascending-order assumption and the exclusive upper bound of Random.Range stay as they are. Picking among 0..n-1 is still right once enemies[n-1] is placed.

Edge cases: exactly on a threshold should now give the wider pool, and one below should not. Coins equal to several thresholds at once can only happen if two thresholds are equal; the last block would win then too. A test should set Coins to a threshold value, call generateEnemy, and check the result. The level-up sound checks around generateEnemy should probably be looked at as well, since they share these boundaries.